Several things go wrong around device setup, tab switching and volume. If controls are disabled before the profile manager exists, the app can crash. Re-initializing a HunterUSB device makes each profile status change update the profile name several times. A master-volume notification that arrives while the current tab is a different page, or while the tab is changing, can crash the app. The master volume controls are enabled or disabled according to the mute state, not according to whether the product supports Windows master volume. All of these should behave correctly and predictably.

When controls are disabled, the two disable paths clear the avatar with `ProfileMgr.Avatar = ""` and then select the Product or Profile tab. Neither path checks `ProfileMgr` first. If the disable happens before the profile manager has been created, probably during early startup or after a device goes away, this throws before the tab reset runs. The fix is a null check on `ProfileMgr` around the avatar line only. The tab selection should still happen when there is no manager.

For HunterUSB, initialization adds `UpdateCurrentProfileName` to `ProfileMgr.MeltazoProfileStatusChanged` without removing it first, and the existing comment admits it. Each re-initialization stacks one more subscription, so a single status change runs the handler many times. I could track a flag to say we already subscribed, but removing the handler just before adding it is simpler and needs no extra state. Removing a delegate that was never added does nothing, so the first initialization is unaffected. The speaker page's Loaded handlers have the same duplication, and I am fixing them the same way. One edge case still needs a look: if `ProfileMgr` is replaced by a new object, the old one keeps its subscription.

The master volume callback checks `CurrentTabPage != null` and then, inside the `BeginInvoke` call, reads `CurrentTabPage as ProfileMenuPage` (or `ProductMenuPage`) again to bind `HandleAudLibVolumeCallback`. This callback probably runs off the UI thread. Two things can go wrong. The page may be non-null but not of the expected type, so the cast yields null and binding the method throws. Or the tab can change on the UI thread between the check and the second read. I will read `CurrentTabPage` once into a local, cast it with `as`, and test that local for null. The index checks stay as they are. The delegate is then bound to the page that was actually checked.

In the master-volume update path, the else branch calls `UpdateMasterVolumeControls(MasterMute)`. The parameter is an enable flag: the page code it probably reaches fills the slider and mute box from Windows only when it is true. Passing the mute state means unmuting disables the controls. It should be `ProductInfo.SupportWindowsMasterVolumeControl()`. That receiving code also sets the slider and checkbox without the `bUpdateUI` guard that `HandleAudLibVolumeCallback` uses, so the values read from Windows would be written back. That guard is being added there too.

Tests should cover these cases:
- Disabling controls with no `ProfileMgr` still switches to the expected tab and does not throw.
- Initializing a HunterUSB device twice, then raising one profile status change, calls `UpdateCurrentProfileName` exactly once.
- A volume callback with index 0 but a non-profile page dispatches nothing and does not throw.
- While unmuted and while muted, the master volume controls stay enabled whenever Windows master volume is supported.